When credit memos (and estimates) are parsed, the lines nested inside item groups go into flat GroupLine arrays. Nothing records which group each nested line came from. Consumers cannot rebuild the group-to-line structure, so each flattened group line should carry the index of the group that holds it.

Today the parser fills GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the other GroupLine arrays in document order, using grouplineCount as the slot. grouplineCount advances once per nested line, whether or not any of its fields matched. The per-group arrays such as GroupTxnLineID are sized by the child node count and indexed by itemGroupLinkCount. Nothing ties a GroupLine slot back to its group, so after flattening, the lines of adjacent groups run together. I add a parallel int? array sized groupLineSize and, just before grouplineCount advances, store itemGroupLinkCount in it. That way every nested line slot, even one with no matched fields, records its owning group. This is cheaper and less disruptive than restructuring the arrays into nested collections. Consumers that index the flat arrays keep working.

The same addition is needed in every sibling parser that uses this pattern. Each one has its own counter names. The property itself probably has to be declared on the shared model class. A test should parse two groups with differing line counts and check that each group line carries the right group index.